The dummy device in our test harness computes and checks the frame checksum with its own private CRC routine, separate from the one the real device driver uses. If the two ever disagree, the simulator will accept or produce frames that the driver would not, and tests would stop reflecting real behaviour. The simulator should validate and stamp "strw" frames exactly the way the driver does.

Right now DummyDeviceCommunication carries a private Crc helper: CRC-16/CCITT-FALSE over the whole frame, skipping bytes 14 and 15 where the checksum lives. The "strw" handler compares its result with the little-endian ushort at offset 14 before calling Extended, and the frame builder writes it into m at offset 14. That duplicates logic the driver already has in HandHeld.DeviceDriver.CRC, and having two copies means the simulator only proves that it agrees with itself. I'll delete the helper and call the driver's CRC instead: Check on the received slice with its size, and Set on the outgoing buffer with its full length. I'd rather not move the driver's algorithm into a shared static, because the driver class is already the thing under test.

One thing I still need to confirm is whether CRC's Check and Set use the same byte range and offset as the old code: whole frame, bytes 14–15 excluded, value stored little-endian at 14. Otherwise existing fixtures will change. Check takes an array, so the slice gets copied with ToArray, which is acceptable in a simulator. The length guards before the slice stay as they are. A test should send a valid and a corrupted "strw" frame and assert that only the valid one reaches Extended. It should also build a response and check that the driver accepts it.